The timed sequence in the Hypno project measures its step timing against wall-clock time. While the game is paused, slowed or behind schedule, steps keep advancing anyway. Step timing should follow game time instead, so the sequence holds while the game does not advance.

Right now Update stores span as gameTime.TotalRealTime on the first frame, when span is still zero. It then advances to the next step once TotalRealTime minus span reaches curComputedTime plus timings.Peek(), as long as the colour/fade condition holds. When it advances, it resets span to TotalRealTime again. Real time keeps running when XNA stops stepping game time, so anything that freezes or throttles game time lets the sequence skip ahead. It also disagrees with other timing that probably reads game time, like the new rumble countdown, which subtracts ElapsedGameTime.

The fix is to use TotalGameTime in all three places: the initial capture, the elapsed comparison, and the reset. If only one of them changed, the two clocks would be mixed and the subtraction would make no sense.

One edge case still needs a look. The zero check means a span captured at exactly time zero gets captured again on the next frame.

A test should run Update with a GameTime whose real time moves forward but whose game time does not. It should then check that next() is not triggered until game time passes the step's timing.